The generic Oquery<T> query object cannot produce SQL. Its constructors throw away the where-clause expression and the inner query they are given. Calling ToSqlString always throws a "not implemented" exception. Callers need ToSqlString to return a usable SELECT for T's main table. When an expression is supplied, the SELECT should include it as a WHERE condition, and when an inner query is supplied, it should be combined with that query's SQL. Only then can queries built with these constructors actually run.

Right now every Oquery<T> constructor chains to the parameterless one and discards its arguments. ToSqlString throws a generic Exception saying it is not implemented. The doc comment on ToSqlString also claims it returns a StringBuilder, but the signature returns a string, so I'll correct that wording while I'm here. The first step is to keep the expression and the inner Oquery in private fields so ToSqlString has something to work with.

For the SQL itself, I start from BASE_SELECT formatted with MetadataReader.ExtractMainTable(typeof(T)). I'm assuming BASE_SELECT lives on the base Oquery and takes the table name as its single format slot, and that it and ExtractMainTable are reachable from here. Both need a quick check. If there is an expression, I append " WHERE " plus the expression verbatim. If there is an inner query, I append " UNION " plus inner.ToSqlString(), which is virtual, so nested generic queries compose recursively. I use a StringBuilder because appends happen conditionally. Passing the expression through unchanged puts the job of writing valid SQL on the caller. Null means "absent" for both fields. An empty expression string is not null, so it would produce a dangling WHERE. I'll leave that as-is rather than guess at the intended semantics.

Tests should cover four cases: no arguments gives just the base select for T's table; an expression only adds the WHERE clause; an inner query only joins with UNION; both together give WHERE and then UNION, in that order. Note that with a UNION, both selects must return compatible columns, and that depends on what BASE_SELECT projects.